The HuaXin cost-upload class does not build now that its partial pieces are merged into one class. Its one-argument GetUploadCostDetail claims to implement the interface, and its MR_ID "1" path calls an outpatient builder that is no longer compiled. It should build and upload costs again.

This piece of HuaXinYbCostUpload declares an explicit IUploadYbCostDetailInterface.GetUploadCostDetail that takes only a patient. Now that the other pieces are merged into this class, one of them already supplies the explicit interface member, and that one takes patient, hospDeptDic and ybDeptDic. So the one-argument version no longer matches a member the interface can claim. I could delete it, but its MR_ID branching is still useful. I'll turn it into a private overload that the class can call itself. Callers through the interface then reach only the three-argument method.

In the MR_ID "1" branch, the call to BuildMzInfo now points into code that is disabled with #if false, so it cannot compile. I'll route that branch to BuildInfo, the inpatient builder the other dispatcher already calls. This changes behaviour: the branch now checks the case record's diagnoses and adds surgeries. The else branch's target still needs a check that it compiles. A test should confirm that the class builds, and that a patient with MR_ID "1" gets BuildInfo's detail.